In the group message converter, the buffer holding the output of group AES decryption is named as if it held encoded data, when it actually holds decrypted plaintext. That misleads anyone reading it. Rename the variable so it says what it holds, and leave behavior unchanged.

In the converter, a value that is a GroupMessage is passed to ServerHelper.ClientManager.DecryptGroupAesData along with its GroupID, EncryptedMessage and EncryptedMessageLength. The result comes back through an out parameter into a local called encodeBytes. That buffer is printed to the console with the nickname and group ID, then returned as a UTF-8 string. The name suggests encoded or encrypted bytes, but the nearby comments say these are the decrypted bytes read as UTF-8 text. A reader could easily think a decoding step is missing.

I'm renaming the local to plainBytes in all four places it appears: the declaration, the out argument, and the two GetString calls. The non-GroupMessage path is left alone. This only touches a local, so nothing outside the method needs to change, and no new test is needed beyond existing coverage showing that converting a GroupMessage still returns its decrypted text.